After a restart, the file download manager treats previously completed downloads as not downloaded, because the saved .lds record never says the file finished. Finished downloads should be recognised from their record after a restart, so files aren't treated as missing or fetched again.

Right now HasDownloaded is a plain auto-property, separate from SucessfullDownload. In the download completion path, the .lds record is saved once, before the finished file replaces the old one and before SucessfullDownload is set to true. So the persisted record always carries the not-yet-downloaded state. When the manager loads it after a restart, it probably finds the file undownloaded. The record is serialized, so whatever state it saves must be set at the moment of the save.

I'll make HasDownloaded read and write SucessfullDownload, so the serialized copy and the live flag can't drift apart. I'll keep the early save, so a record exists before the move. After File.Move succeeds and SucessfullDownload is true, I'll save the same .lds path again. If the move throws, the catch path runs and the second save doesn't, so the record stays not-downloaded, which is correct. A test should load the .lds the way the manager does and check that SucessfullDownload is True.